The item list fills its size and modified-date columns by passing bare numeric property ids (3 and 8) to PropertyText. Nobody reading the code can tell which property each number stands for, and a mismatch would go unnoticed. The lookups should name the property they mean.

For each IVirtualItem in FItems, the list builds a ListViewItem whose columns are the name, then PropertyText(item, 3, ...) formatted by SizeTypeConverter, then PropertyText(item, 8, ...) formatted by DateTimeTypeConverter, then the converted attributes. The magic numbers carry no meaning on their own. The same ids show up elsewhere: filters index 3 for size and 7, 8 and 9 for the timestamps, and the comparers use 0 and 1. So I am switching every call site to named VirtualProperty members rather than adding a local comment or a private constant here. That keeps one source of truth.

The substitution must be exact. VirtualProperty.Size has to equal 3 and VirtualProperty.LastWriteTime has to equal 8, or the columns quietly show other data. PropertyText probably takes an int today, so I need to check whether the enum needs a cast or the signature should change. The parent-folder row and the column order do not change. A test should confirm that the size and date columns render the same text as before for a sample item.